Role 1007's speed-up skill works out its boost distance from its own level lookup, which can disagree with how role level parameters are read elsewhere. Separately, creating a speed shoe crashes when no equipment comes back. The distance should follow the role's real level parameter, and a missing shoe should be skipped quietly.

When role 1007 triggers its skill with no boss present and no death rush running, the distance comes from DataManager.Instance.characters.Get("1007").par[mLevel - 1]. That indexes with the Player's own mLevel, which may not be the level of role 1007 as the user holds it, and it goes out of range if mLevel is 0 or above the table's length. User.Instance.GetRoleLevelParam(1007) probably already works out the right level and parameter for a given role. Calling it keeps that rule in one place instead of copying the indexing here. Whether it guards the bounds still needs a look.

In CreatSpeedShoe, AddEquipment can probably return null, for example when the shoe cannot be added. The code then calls equip.GetRestTime() and throws. Returning early on null also skips the later state changes, such as resetting mDragonCount, and that seems right when no shoe is applied. A test should check that the skill distance matches GetRoleLevelParam at several levels, and that CreatSpeedShoe does not throw and leaves mDragonCount untouched when AddEquipment returns null.